When the last row for an IMSI is deleted, its entry is taken out of the IMSI filter combo box. Under Mono, this removal fires the filter's selection-changed handler and re-filters mid-delete. On Windows it does not. Deletion should behave the same on both.

After deleting rows, the code asks frmMain.sQLUp.selectNeed("IMSI", ID) whether any rows remain for that IMSI. If none do, it calls ComboBoxSearchIMSI.Items.Remove(ID). If that item is the one selected, Mono raises SelectedIndexChanged, so ComboBoxSearchIMSISelectedIndexChanged runs in the middle of the delete path. That happens before rowCountSum is reloaded from dt.Rows.Count. The rest of the method assumes no filter refresh happens at that point. Windows Forms does not raise the event here, so the two platforms diverge.

The simplest fix is to unsubscribe the handler just before the removal and resubscribe right after. That keeps the Windows behaviour on both platforms. A reentrancy flag checked inside the handler would also work, but it spreads state into the handler. Detaching with a new EventHandler of the same method removes the existing subscription, because delegates compare equal by target and method. I detach and reattach unconditionally, even when nothing is removed, so the handler is never left off. A test should delete the last row of the currently selected IMSI and check that the filter handler does not run and that the row counts stay correct.